When the ArchivER add-in loads in Outlook, nothing visible happens. It does not connect to Outlook, no ArchivER toolbar appears in the explorer, and starting Outlook with /an for an unattended archive run does nothing. Users should get an "ArchivER" toolbar with Archive, Properties and View buttons in the active explorer. The add-in's menus and authorization check should also run at startup. With /an on the command line, the main form should open so the archive runs by itself. Without this, the add-in cannot be reached from Outlook and scheduled runs never archive anything.

Right now the class has shutdown code and the `NewExplorer_Event` handler. Shutdown calls `RemoveTopMenu()` and `_tbArchivER.Delete()`. Nothing sets up `_AppOutlook`, `oNameSpc`, `selectExplorers` or `_tbArchivER` when the add-in starts. So the menus and toolbar never appear. Nothing hooks new explorers either. The `_tbArchivER.Delete()` in shutdown runs against a toolbar that was never created. The module-level `modArchivER._AppOutlook` that other code relies on also stays empty.

I'll add a `ThisApplication_Startup` handler. It gets the Outlook Application from `HostItemHost`, copies it into `modArchivER`, and opens the MAPI namespace. It then subscribes to `Explorers.NewExplorer` so later windows go through `NewExplorer_Event`. Next it calls `VerifyAuthorization`, then `AddToMenu` and the toolbar builder for the active explorer. For the unattended case I check the lower-cased `Command()` text for "/an" and, if it is there, show a new `frmMain`; its Load does the archiving. This check is a plain substring match, so it is not strict about the argument. How this Startup sub is wired to the host's startup event still needs a look, because it has no Handles clause.

The toolbar gets its own `AddToolbar` routine. I build it with `CommandBars.Add`, passing False for the menu-bar argument and True for the fourth argument. Each button is made the same way, so a small `AddToolbarButton` helper avoids repeating the same setup five times. The helper adds a temporary button with caption, tag, icon-and-caption style and FaceId, and attaches `ButtonClick`. The tags are "Archive", "Settings", "View", and in debug "Test" and "0". They have to match what `ButtonClick` dispatches on, which probably also covers opening `frmMain` on the Settings tab. Archive uses the last entry of `arrIcons` (its upper bound), Properties uses `arrIcons(4)`, and View uses `arrIcons(0)`, so `arrIcons` must already be filled when startup runs. When `boldebug` is set, two extra buttons are added: a Test button with FaceId 1, and a button that shows `arrIcons(0)`'s FaceId number in its caption.

A test should check several things. A normal start yields a visible "ArchivER" toolbar with the three buttons and their expected tags. With `boldebug` on, there are five buttons. `modArchivER._AppOutlook` should be set after startup. Passing /an opens `frmMain` and starts archiving, and starting without it does not. Shutdown should delete the toolbar cleanly after a normal start.